The test for the item info view reaches into the game's UI manager by reflection to open the view for a new item, checks that it is empty, and leaves it by Back. That is not something a user does and ties the test to internal signatures. The test should only check, through real clicks, that an item opened and closed leaves nothing behind in the next item opened.

Right now the test edits 旧桌子, closes the view, then takes the UIManager singleton through its base type's Instance property and calls ShowUI with the InfoHandleView value parsed from UIType and an argument of -1. It then asserts "Name []" and no trace of 桌几, clicks Back, and only after that edits 旧椅子. That middle step drives the view through an internal entry point, depending on the manager's inheritance, the property name, the enum and the ShowUI parameter list, none of which a user touches. If any of them shifts, the test fails for reasons that have nothing to do with leftover state, and the path it exercises is probably not one the buttons ever take.

I'll drop the reflection call, the empty-view assertions and the Back click, and go straight from closing 旧桌子 to editing 旧椅子, assigning the result of edit to the screen variable at first use. The comment needs to shrink to match: only the close-then-open-another case remains. What the test still pins down is that the second item shows its own name and height, "Name [旧椅子]" and "Height [90]", after the first was closed; the tag picker checks that follow keep running on that screen.